In two-finger mode, the slingshot sometimes ignores or misreads a touch. A touch should register only on the collider under the finger. Also, when the aim line hits nothing within range, it snaps to the world origin. It should extend the full 50 units in the aim direction.

The touch check in TouchControl casts `Physics2D.Raycast(hitPosition, hitPosition)`, which uses the touch's world position as the ray direction. So the ray runs from the finger toward wherever that vector points, and the hit may be some collider farther along instead of the one under the finger. Near the world origin the direction is nearly zero anyway. Passing `Vector2.zero` as the direction makes it a point test at the touch, which is what the Touch-tag checks expect. The other touch scripts carry the same pattern and need the same fix.

The aim line casts from `lineBeginPos` along `lineBeginPos - lineEndPos` for 50 units on `defLayer`. On a miss it uses `targetHit.point`, which is probably (0,0), so the line draws toward the origin. I branch on the hit and, on a miss, use the start point plus the normalized direction times 50. If the begin and end positions are equal, that direction is zero and the line stays at the start point. Tests should check that a touch away from any Touch collider does not grab, and that a miss gives a full-length line.